The integration manager dependency is held in a field spelled `_intergrationManager` across the manager classes. The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere it is used, and behaviour should stay exactly as it is.

In this file, the audit lookup ("audits_getaudits") and the firewall group creation ("hireserverinternal_createfirewallgroups") both go through `_intergrationManager.ExecuteRequestByServiceCodeAsync`. The same misspelled field is used in many other managers: payment gateway, pfsense, proxmox, redfish and cloud-init calls. Probably it is declared once in a shared base such as `BaseManager`. So the fix is a plain rename to `_integrationManager` at the declaration, at wherever it is assigned, and at every use. The callers' logic, arguments and status checks do not change.

A rename only compiles if every reference moves together. I still need to check the declaration, the constructor that assigns it, and any `this.`-qualified uses. I would use IDE-wide rename rather than search-and-replace, so that no occurrence is missed in files that are not open. No new test is needed beyond a clean build and the existing suite still passing. A grep for the old spelling should return nothing.